The pages of the simple ESX-to-Hyper-V conversion wizard (temporary disk selection, host selection, VM selection, summary and others) still take their captions, column headers, status messages and rating/host icons from the old single resource class. The wizard's localized text and images are meant to come from the multi-resource set instead, so these pages are out of step with it. Every page in this wizard should draw all its text and images from that set, and should look and behave exactly as it does today.

The temporary-disk page's constructor loads six rating icons into imageList, from RatingZeroImage up to RatingFiveImage. It sets Header, lPrompt, lSelectTempDisk, lSelectedPath and the folder browser description. It then builds a ListViewHeader with four columns: rating, volume, size and free space. Later it formats the needed-free-space label and shows a background "reading configuration" message while GetAvailableDisks runs. All of these values come from Resource, reached through a using alias at the top of the file. The host selection, VM selection and summary pages follow the same pattern, and the summary page uses the fully qualified AssemblyResources.Resource.

What is needed is for every one of these lookups to go through MultipleResource in the same AssemblyResources namespace. I am not changing how the pages work. I am only changing where their strings and images come from, so that the wizard draws on the multi-resource set and not on the old class.

I am doing this as a direct rename at each call site, not by pointing the alias at the new class (using Resource = ...MultipleResource). Keeping the alias would make the change smaller, but a name that means one class while reading as another would mislead the next reader. The alias was probably there to settle which Resource was meant. Once no page refers to Resource, the alias is dead and should go. The AssemblyResources namespace is already imported, so the plain name MultipleResource resolves. On the summary page I keep the existing fully qualified style and only change the class name.

Order and count matter more than the names. The comments say the image index equals the rating returned by GetDiskRating, and on the host page the rating from GetHostRating. On the VM page, the images must match the ImageIndex enum positions, and the State column reads "on" or "off" based on whether the chosen image is ESXGuestRunningImage. So the six images must go in the same sequence as now, and I must not insert, drop or swap any. The ListViewHeader width arrays pair with the header text arrays one by one: four widths with four titles for disks and for hosts, three for VMs, two for the summary. Each title has to stay in its position. The free-space label passes ConvertWizardSelectTempDiskNeedFreeSpace to string.Format with one argument, the rounded gigabyte value. The entry under the new class probably needs the same placeholder, or the format call will throw or lose the number.

Beyond these pages, MultipleResource has to expose every member now read from Resource. That covers the rating and ESX images, the per-page header, prompt and label strings, the column titles, BackgroundStatusReadingConfiguration, CanNotConnectHyperVHostError, the VM on/off/unknown texts, and the summary setting and value headers. This includes names with odd spellings such as ConvertWizardSelectHostAvailalbleHosts and AvailabalbeSpaceHeader, which must match exactly. I still need to check whether other pages in this wizard folder refer to Resource and need the same treatment.

The first check is a clean build, with nothing left in the wizard pages that names the old class. After that, a test that constructs each page should confirm the same things. imageList should hold six images on the rating pages. The header and labels should be non-empty and equal to the values in the multi-resource set. The list views should get the expected column count and titles in order. Formatting the needed-free-space label with, for example, 20971520 KB should still produce text that contains 20.